On the client grid, clicking in the leftover strip below the seventh row can pick a client, because the panel is taller than seven rows. A tap in that empty strip should select nothing, so that stray taps don't move the selection.

The grid panel plFill is drawn as rows of height iHeight, and there are seven rows. At a client size of 240 by 269 the panel is taller than 7 * iHeight, so a strip is left under the last row. A MouseUp there probably gets mapped to a row index of 7 or more, which is past the grid, and that turns into a selection it shouldn't. The handler needs to treat any y at or beyond 7 * iHeight as a miss and leave Sel_P alone.

The test should first assert that 7 * iHeight is less than the panel height, so that the strip really exists at this size and the check can't pass for nothing. It should then release the mouse at exactly y = 7 * iHeight, the first pixel outside row seven, which is the off-by-one edge. After that, Sel_P should still read 30. The existing click at column 2 of row 1 should still select position 7, which shows that real cells keep working.